The outline-crossing check in TwoDimImage is hard to read. The point after the matched outline point is held in a variable called llP, which does not say what it is. TwoDimImage, like its base class Image, is also declared partial without clear need. I want the naming and declarations tidied so the code is easier to maintain, with its behaviour unchanged.

The method finds the index of p in m_outline and moves startIndex past it. It then takes the point before p and the point after it. At index 0 the previous point is PointList[PointCount-2], because the last point repeats the first, and the following point is PointList[1]. It returns true only when the two neighbours lie on opposite sides of p's Y, with one strictly above and the other at or below. The variable holding the following point is named llP, which reads like "last-last" and hides its role. I am renaming it nextP so it pairs with preP. This is a pure rename: the comparisons, the strict and non-strict bounds, and the index-0 wraparound all stay exactly as they are.

I am also dropping partial from TwoDimImage, and from Image alongside it. That only compiles if neither class has another partial part elsewhere, so I still need to check the project for any. Similar unclear names in Image are being cleaned up at the same time. A test should pin the crossing result at index 0 and at an interior index, including the case where a neighbour's Y equals p.Y. The results must be identical before and after.